The ribbon setup code, and related code elsewhere, calls ToString() on values that are already strings: hotkeys in tooltip text, tool ids, tab keys, exception messages. This adds noise and can throw on a null. The code should read plainly and behave the same for non-null values.

In the ribbon builder, tooltips are built as caption plus " (" plus hotKey.ToString() plus ")", and the same pattern appears with strCaption and strHotKey further down. The state-button setup checks id.ToString() against "CalendarStateButton" and "AppointmentDetailStateButton" to pick the default checked and disabled button. If these are strings, ToString() does nothing except throw when the value is null. String concatenation already turns a null into an empty string, so dropping the call gives the same text for non-null values and stops a null hotkey from throwing.

The one place I need to be careful is the comparison. I still need to check that id is declared as string. If it were object, == against a literal would become a reference comparison and quietly stop matching. The same check applies to hotKey and strHotKey, and to the parallel cleanups in the other ribbon files and the data-access catch. A test should confirm the tooltip text for a button with a hotkey, and that only the two named state buttons start checked and disabled.